In the built scenes, tutorials have no real cover. A touch during a tutorial reaches any button, where in the game the cover takes every touch except on what the tutorial points at. Each tutorial should get a screen-wide cover that catches touches under what it lifts. The scripted touch driver should then report a touch that lands on a cover, so tests that wander off the tutorial's path show it.

In this scene the Tutorial object gets a speaker, a hand and a TutorialText prefab, but nothing under them would take a stray touch. The prefab's UISprite keeps its default depth, and the LegendBox has only a collider and no widget. NGUI hands a touch to the topmost collider under the finger, so a real cover has to be a widget with a collider at a depth just below what the tutorial lifts. I'll add a shared Cover helper: depth 7, screen size, tagged so it can be found. The tutorial text prefab goes to depth 8 so it sits over the cover and stays tappable. The LegendBox needs a UISprite because the second quest's tutorial lifts that sprite over the cover, and without a widget there is nothing to lift.

The same work is needed in the map, quests, offer and capture tutorials. In the map and quests tutorials their plain "Cover" objects become real covers, the offer and capture tutorials get new ones, and their text widgets get depth 8. In the quests scene the start pop-up's ButtonStart and ButtonClose also get depth 8, so the tutorial can go on through them. The driver needs a CoverOver check. For a target with no widget of its own, the depth to compare is the lowest depth among its children's widgets. A test should confirm two things: a touch on an unlifted button during a tutorial is reported as landing on the cover, and a tap on the tutorial text or the legend still goes through.